On the Bonieren Tools tab, the price level picker breaks when a waiter may switch to only some price levels. The picker lists only the allowed levels, so a waiter who may use levels 2 and 3 but not 1 gets the wrong level when picking, and the wrong entry is shown when the tab opens again. Picking "Preis 2" should set level 2, and returning to the tab should show "Preis 2" selected. Also, once the till no longer has the saved receipt printer or default room, the tab should use the first available one instead of none.

Right now the Tools tab treats the price level picker's position and the level number as the same thing. When a level change comes in, `Global.GlobalePreisebene` is set to `PickerPreisebene.SelectedIndex`. When the page is built and `Global.GlobalePreisebeneUeberschrieben` is set, that number is written back as `SelectedIndex`. The comments already admit the assumption that the entries stay at the positions they were added in the constructor. That holds only if every level is listed. The entries leave out the levels this waiter may not switch to. If a waiter may use 2 and 3 but not 1, the list is "Vorgabe durch Kasse", "Preis 2", "Preis 3". Picking "Preis 2" then stores level 1, and a stored level 3 points past the end of the list.

I could build a separate index-to-level table next to the entries. But the entry text already carries the number, so I read the level from the text in both directions. On selection I strip the "Preis " prefix and parse the rest. On rebuild I look up `"Preis " + Global.GlobalePreisebene` in `Items` with `IndexOf`. Index 0, the till default, still goes through the other branch, so the parse never sees "Vorgabe durch Kasse". This ties the code to the entry format. I need to check that the place where the entries are added really uses exactly "Preis " followed by the number. If a level comes from a movement type the waiter may not pick, `IndexOf` gives -1. The picker then shows nothing selected, which is better than an out-of-range index.

Printer and room have a similar problem at the top of the constructor. `GlobalerRechnungsDrucker` and `GlobalerStandardRaum` are matched by `Nr` against freshly loaded lists, so `SelectedItem` finds the same instance. With no match they become null. That happens whenever the till's master data no longer contains the saved printer or room. I add a fallback to the first entry of each list so there is still a usable selection. These lists come straight from `SelbevikDatabase.GetItems`, so an empty list still leaves null. The lookup also reads `.Nr` from the current global, so I should probably check how a null global reaches this code. The fallback at least makes that much less likely after a data transfer. The comment above these lines needs to describe the new behaviour.

The test for the Tools tab should change Chef's permissions in the till's master data so that level 1 is not allowed, then restart the till. It should pick by entry text ("Preis 2") and check that the tab shows "Preisebene (P2)". After moving away and back, the picker should show "Vorgabe durch Kasse | >Preis 2< | Preis 3", which pins down the reverse lookup. A further step should remove the saved printer and room (Terrasse) from the till and transfer again. It then checks that the first of each list is selected rather than nothing.

The floor plan page's `OnDisappearing` also needs a separate fix so the back key unsubscribes it from the open-places event. That is independent of this file, but its test runs in the same test class.